After an enemy is killed with the chainsaw and later comes back, it can no longer kill the player. Enemies killed the other way do become dangerous again. A returning enemy should be able to kill the player no matter how it was killed.

When the chainsaw tag hits while chainhit is set, the handler sets notdie to true and then calls zombiee.die(), and nothing in that branch clears the flag afterwards. The other kill path sets notdie to true, calls die(), and then sets it straight back to false. Its comment says that being dead is what spares the player, so notdie probably acts as a lasting "never kill the player" switch. Because the chainsaw path leaves it true, an enemy cut down with the chainsaw stays harmless after it comes back.

I will stop setting notdie to true in the chainsaw branch, so the flag keeps its earlier value, probably false. In the other branch, setting it true right before die() and false right after does nothing useful, so I will drop the true assignment and keep the clear. I will also reword the comment so both paths read the same. I should check whether die() or any other code reads notdie during the call, since that brief true value would disappear. A test should kill an enemy each way, wait for it to return, and confirm that touching it kills the player.